The level-select data loop is hard to read. Its loop variable is named `Person` although each element is a `GuanqianPerson`. Its index parsing goes through a throwaway string and a counter declared outside the inner loop. I want this tidied, with each level object still receiving the same row as before.

Right now the method reads every `GuanqianPerson` row from the DataService and adds each one to `arrayList`, using a loop variable called `Person`. Then it walks over `obj`. For each item it copies `item.name` into `str`, cuts it down to the part after the first five characters, converts that to `i`, and sends `arrayList[i]` through `SendMessage("GuanQiaXingXiSQL", ...)`. `i` is declared and set to 0 outside the loop. That suggests a running counter, but every iteration overwrites it, so the 0 is never used.

I'll rename the loop variable to `guanqianPerson` and fold the parsing into a single `int i` declared inside the loop. The behaviour stays exactly the same, so I'm not adding guards. A non-numeric suffix still throws, and so does an index past the rows read, which the existing comment already says. A test should confirm that an object whose name has "3" after the first five characters still receives `arrayList[3]`.